The home tab view switches tabs with bare integers (1, 2 and 3) for the photo, messages and scheduler pages. Elsewhere in the app, the photo size limit and the app version are also hard-coded numbers. These are easy to misread and easy to let drift. Tab indexes should be named, so it is clear which page each one selects.

Right now this tab view sets the ViewSwitcher's SelectedIndex in three places. The web view action sets it to 1, and is marshalled through Device.InvokeOnMainThreadAsync. The navigation handler sets it to 2 when the URL contains the messaging host and to 3 when it contains the scheduler host, and cancels the navigation in both cases. Nothing in the code says which page each number means. I'm replacing each number with a cast from the PageIndex enum in Common.Models: TakePhoto, Messages and InteleVisitScheduler. ReturnHome in the other view gets the same treatment, using PageIndex.Home. The enum values have to come out to exactly 1, 2, 3 and 0. Otherwise the app switches to a different tab than it does now, so I need to check the enum's ordering against the order of the tabs.

I'm keeping the cast to int at each call site rather than adding a helper, because the ViewSwitcher takes an int index. The branch logic stays as it is, including the non-exclusive ifs. In the same pass, the app version and the 1200 photo size limit are moved to Constants.AppVersion and GeneralSettings.MaxPhotoSize. Those values need to stay 4 and 1200. A test should check that each PageIndex value maps to the tab it names.